The game-over screen script is cluttered with dead code. Several methods fetch the Facebook access token into locals that nothing ever reads, and there is an empty Main method that does nothing. The same pattern shows up across the game's other scripts. This noise makes the Facebook and Twitter share flow harder to read and produces unused-variable warnings. The script should keep the same behaviour, with the pointless leftovers gone.

In GameOverScreenWelvavel, four methods call FacebookAndroid.getAccessToken() and store the result in a local that is never used: OnGUI, facebookShare, facebooklogedIn, and the postfacebookmessage coroutine. OnGUI and facebooklogedIn use a local named accessToken, and postfacebookmessage uses one named token. Each of those methods decides what to do from FacebookAndroid.isSessionValid() and the share-dialog calls. The token value plays no part. The class also has an empty public virtual Main(), which no logic here needs.

My fix is to delete those token reads and the empty Main outright. I considered passing the token into something, but nothing in these methods takes it, so deletion is simpler. One thing to weigh is whether getAccessToken has a side effect the code relies on. It looks like a plain getter, and facebookShare still calls FacebookAndroid.init before checking the session, so I expect no change in flow. Main might be reached by name from elsewhere, through SendMessage or a subclass override, so I still need to search the project before dropping it. The same unused token pattern in EarthDestructionScript gets the same treatment. FloatingMonkeyOptions has a similar tidy-up of its isTrue comparisons.

Behaviour must stay identical, and that is what a test or manual check should confirm. The game-over labels render as before. Tapping share while logged out still goes through the login path. facebooklogedIn still sets fbloggedin according to session validity. postfacebookmessage still sets fbmesgsent, waits two seconds, and shows the dialog with the same score text. The project should also compile cleanly, with no new warnings.